The completion event BXU in this class is declared with the delegate type IFI, an unclear local name. Other classes raising equivalent "data source update completed" events, and the Pelvedor classes that expose BXU, use Pelvedor.DataSourceUpdateCompletedEventHandler. Because of this mismatch, handlers cannot be shared across these types without adapting them. BXU should use the shared Pelvedor handler type, and its lock-free subscribe and unsubscribe behaviour should stay the same.

Right now the backing field `parsed` and the event BXU are typed as IFI. The add and remove accessors retry a Delegate.Combine or Delegate.Remove followed by Interlocked.CompareExchange<IFI> until the field swaps with no concurrent change in between. The accessor logic is fine. The problem is the type. The matching DFI class in Pelvedor and the ICL loader are moving to Pelvedor.DataSourceUpdateCompletedEventHandler, and so is the interface that declares NP. If this class keeps IFI, it no longer lines up with them. It may also no longer satisfy whatever interface it implements for BXU, which probably needs a look.

I will change the field, the event, the casts and the CompareExchange type argument together, and leave the retry loop exactly as it is. Aliasing IFI instead would keep two names for one concept, so I won't do that. The RXU event still uses IAI here. I'll leave it for now, but it is a candidate for the matching failed-handler type. Any call sites that build IFI instances or invoke `parsed` need checking, since the signature of the Pelvedor delegate must be compatible. A test should subscribe two handlers, raise the event, remove one, and check that only the remaining handler runs.